Every blocking Send call allocates a ManualResetEvent as its latch and never disposes it, so each call leaks a wait handle. The handle should be freed once the call is finished with it. This must not make a late reply or link close throw when it tries to release a handle that has already been freed on another thread.

Right now Send sets this.latch to a new ManualResetEvent on every call and leaves it alive on all three exits. One exit is the null requestId. Another is a successful WaitOne on Uplink.Instance.Timeout seconds. The last is the timeout branch, which calls Uplink.Instance.ExecTimeout(requestId). The first two are easy. With a null id nothing is registered, so nothing can set the latch. After a successful wait the handler has already run. I can dispose in both cases. The timeout branch is a race. A reply, or the LinkClosed dispatch on close, may already have taken the handler on a socket thread and be about to set the latch. A blanket dispose in a finally block could then raise ObjectDisposedException on that thread.

So I key the dispose on what ExecTimeout returns. A non-null result probably means the request was still pending and has now been removed, so no reply can reach the latch and it is safe to dispose. A null result means a reply or a close got there first. In that case I leave the latch to the GC. This only holds if the handler table is removed from under a lock, and if a reply whose removal fails is dropped, so the Uplink side needs that guard as well. A test should cover the timeout path: a timeout error comes back, and a reply arriving after it does not throw.